The launcher code carries needless noise that makes it harder to read. Examples are redundant casts such as casting null to IContainer, throwaway locals in the button image handlers of MainForm7k7k, string literals split and rejoined for no reason, and bare numeric codes where a named value exists. I want this tidied with no change in behaviour, so future edits are easier to review.

In MainForm7k7k the components field starts as null with an explicit (IContainer) cast that adds nothing. The three button handlers OnBtnImage_Down, OnBtnImage_Hover and OnBtnImage_Leave each build a resource name from the button's Tag plus "3", "2" or "1". Each fetches that name from Resources.ResourceManager, casts the result to Bitmap, stores it in a local named objA or objB, and then assigns the local to BackgroundImage. The local does nothing, and its naming is unclear and inconsistent. I'll assign the cast result straight to BackgroundImage. I'm keeping the Bitmap cast and the sender cast to Button so runtime behaviour stays the same: a bad Tag still throws where it did, and a missing resource still yields null.

The same cleanup goes through the common code. Unused usings go. The WaitCallback is passed directly instead of through callBack.Invoke. Concatenated path literals become single strings. The zero error code becomes ErrorCode.SUC, which probably equals 0, and I should confirm that before relying on it. Nothing here should alter output, so a test only needs to check that hover, down and leave still set the images with suffixes 2, 3 and 1, and that config paths resolve as before.